The operations tests seed the administrator and a second user with an empty password, then log back in through the login dialog by typing "x". That only passes while login does not really check passwords. Login now has to compare the typed password with the stored encrypted one, so these tests should seed users whose password is "admin", stored the way setup stores it. Logging out and back in should then use that real password.

Today the setup for these tests inserts UR0001 (ADMIN, in GR0001) and UR0002 (mia) into USERMASTER with PASSWARD set to an empty string literal. The log-out/log-in step fills txtUserName with "admin" and txtPasswd with "x", then clicks btnConnect. That works only if frmLogin accepts any password. Once login really compares passwords, and the start tests now expect a wrong password to be refused with UL1, this flow would probably stop at the refusal and never reach the main form.

My fix is to seed the stored value the way setup leaves it. That means "admin" encrypted through GalbeRio.ModMain.EncryptString with the same key argument the other suites use, passed as @p0 through SqlServerFixture.Exec's parameter overload. Both rows reuse the same parameter, so mia gets the same password too. I could paste a fixed ciphertext into the SQL, but that would quietly go stale if the encryption routine changed. Calling the app's own routine keeps the seed matching whatever login decrypts or compares against. It also lines up with the start tests and the users/profiles tests, which seed the same way.

The re-login step then types "admin" as the password. Nothing else in this suite seems to depend on the password value. The test should still confirm that the log-out/log-in round trip succeeds with the real password. Refusing a wrong password is covered by the start tests, so I won't duplicate that check here.